When a wish-tree use reply returns counts for an item that the wish-tree list never named, those counts are silently dropped, so the gold-use and click counts for that item read as 0. Every use answer should be honored, for known and new items alike, so the displayed counts stay correct.

Right now the handler for a use reply in WishTreeDataMgr updates RemainFreeNum, RemainPropNum and FreeNum. It then writes useGoldInfo and itemClickInfo into useGoldNumDic and itemClickNumDic only when the item_id is already a key. That key is there only if InitWishTreeData loaded it from the list. For an id the list did not name, the counts in the reply are dropped. GetItemClickNumData then keeps returning 0, because unknown ids read as 0. The existing test even asserts that 0 for 1100002. The fix is to keep the existing update branch and add the entry when the key is missing. I prefer that to pre-seeding the dictionaries in InitWishTreeData, since we cannot know ahead of time which ids the server might answer for.

I also need to fix the comment above those branches. The test should be renamed to say that counts follow each use answer. For 1100002, an id the list did not name, it should now expect a click count of 1. The other asserts for 1100001 and the remaining totals stay as they are.